The coin-conversion reward panel misbehaves when it is reused. Each time it opens, it adds another listener for the conversion-coin value, so stale listeners pile up and keep writing to the counter text. Also, after a rewarded video finishes on either of the two ad reward buttons, one panel too many appears to close. Reopening the panel should leave exactly one live listener, and finishing an ad should close only what is meant to close.

Right now the setup code that fills RewardShow calls Sender.ConverCoin.Subscribe and throws away the returned IDisposable. The panel is probably pooled by UIPanelManager rather than destroyed, so every opening stacks one more subscription, and each one rewrites CountCoins1 through ConvertCoinListener.GetConverCoinStr. I'll keep the handle in an IDisposable field and dispose the old one before subscribing again. I could dispose it in a close or hide hook instead, but I'd need to check that such a hook always runs. Disposing right before the new subscription is local to the one place that creates it, and it covers any path that reopens the panel. The first opening finds the field null, so the null check matters. One subscription stays alive while the panel is hidden, but it only updates a text on a hidden object, and it is replaced on the next opening.

In the two ShowRwAd success callbacks, the ones that call Callback_times(4) and Callback_times(1), the code then calls UIPanelManager.Instance.PopPanel() itself. My reading is that Callback_times, or the flow it starts, probably already closes this panel, so the second pop removes whatever panel lies underneath. I still need to confirm that in Callback_times before I drop these two calls. The ad counters that follow (TodayWatchAd, CountAds) stay as they are. A test should open the panel twice and check that one ConverCoin emission runs the handler once. It should also finish each ad path and check that exactly one panel leaves the stack.